The intrusion identikit form does not build against the COM element library it uses. Its calls that save a difference between two sets of element data, and that save an element's object list or value list as text, name data kinds and text kinds the library's enumerations do not define. I want the form to compile against the library as it is and to ask for the same comparisons and text output as before: snapshot against the live system, snapshot against a file the user picks, and object list or ValueList.xml from either source.

The form talks to elements through CSCOMOBJECTLib in three places. The difference code compares the selected tree element either against the live system or against a snapshot file the user picked from CmbSysRpeCompare. It chooses by index 0 of that combo, which depends on the order LoadCmbSysRpeCompare fills it. The other two places call SaveTextData. One writes the element's object list, and the other writes its values to "ValueList.xml". Each of those uses live data when LstSnapshotList index 0 is selected and snapshot data otherwise. Every one of these calls names members such as ELEMENT_DATA_CS_FILE, ELEMENT_DATA_LIVE_FILE, ELEMENT_DATA_SELECTED_CS_FILE, ELEMENT_TEXT_OBJECT_NAME and ELEMENT_TEXT_VALUE. The interop for the library probably exposes none of these, and that is why the file fails to compile.

The library's enumerations probably use different names for the same ideas. ElementDataTypeEnum seems to have Snapshotdata for a stored snapshot, Newsysdata for the live system, and UserFile for a file chosen by path. ElementTextTypeEnum seems to have XMLData and ValueList. My mapping is by meaning. Saved snapshot data becomes Snapshotdata, live data becomes Newsysdata, and the selected snapshot file becomes UserFile, still passed tmpCSfilename from MyElementCmb.GetDataFile(). The value list output becomes ValueList, which matches the "ValueList.xml" name it is saved under. The object-name output becomes XMLData. That last pairing is the least obvious of the five. I still need to confirm in the type library that XMLData is the kind that produces the object list SaveTextData writes to TxtRegPath.Text.

I could instead cast integer constants to the enum types or declare a local enum with the old names. Both would hide the real contract with the library. Both would also break quietly if its numbering ever differs. Using the library's own member names keeps the calls checked by the compiler and makes them readable next to its documentation. So I will only swap the names. The argument order, the empty path string for the live comparison and TxtStatus.Text as the output all stay as they are.

There are edge cases to watch. In the difference branch, the first argument is the baseline and the second is what it is compared to. Snapshotdata has to stay first in both branches, or the reported additions and removals would flip. In the SaveTextData branches, index 0 must still mean live data, so Newsysdata goes there. The rest of the form, such as filling fnLists and LstDifferences from the result, does not change.

The project probably has other unresolved references that a build will also hit. The main form refers to forms and shared state that need to exist, so those still need a look alongside this file. Any other place in the project that uses the old enum names needs the same renaming. A search for the ELEMENT_DATA_ and ELEMENT_TEXT_ prefixes should find them.

A test should pin the mapping rather than the library's behaviour. With CmbSysRpeCompare at index 0, SaveDifference should get Snapshotdata then Newsysdata with an empty path. At any other index it should get Snapshotdata then UserFile with the path from GetDataFile. Each SaveTextData path should send Newsysdata at LstSnapshotList index 0 and Snapshotdata otherwise, with XMLData for the object list and ValueList for the value file. A fake element behind the library interface would let the test record those arguments without a real snapshot on disk.